When the move dialog opens on a record tree, its own copy of the tree loses the registered node-type images. Child nodes drawn from another table show no type image, so users cannot tell what kind of record they are moving or picking as a target. The dialog's tree should carry over the source tree's table and view settings and show the same image keys as the main tree.

The tree clone copies the references for _Metadata and _Engine, then clones the root node. It does not copy _strTableName, _strViewName or the tables registered in _colTables. So the clone used in the move dialog probably lacks the table and view context, and it certainly lacks the image-list entries for added tables. A node belonging to an added table, such as "Components", would come up in the dialog with no matching image. The fix belongs in the clone: copy both name fields, and for each RecordTreeTable in the source, call AddTableToImageList. I would not re-run AddTable on the clone, because the table collection only needs to feed the image list here. Whether _colTables itself should be shared or copied still needs a look.

The current test uses the plain PCFolders tree with a single table, so it never checks images. I'll move it to ComponentTree/vwComponentTree and insert C1 as a "Components" record. After opening, I'll call AddTable("Components", "Component", a 16×16 Bitmap). The test should then expand C inside the dialog and assert that the first child's ImageKey is "Components". The existing checks stay in place: the move to the root still clears the parent, and a1 still appears among the root nodes.